The Armadillo serializer casts its object to a local with the meaningless name obj2 in Read, Write and GetDependencies. The name should say what the object is, matching the other actor serializers, so the code is easier to read and keep consistent. Behaviour must not change.

In this serializer, Read calls base.Read and then casts obj to Paris.Game.Actor.Armadillo into a local called obj2. Write and GetDependencies do the same cast into a local of the same name. Only the name is the problem: obj2 tells a reader nothing. The sibling serializers for Beetle, Modok and Character are getting the same cleanup, with the local named after the actor. For this file that means armadillo. It also avoids a name that looks like a second copy of obj.

This is a plain rename of a local in three methods. I keep the cast, the base calls and the dependency list as they are. I need to check whether anything in these methods uses obj2 after the cast; if so, it must be renamed too or the build fails. Because each method declares its own local, the same name in all three cannot clash. There is no serialization format change, so existing round-trip tests should pass unchanged. A build plus those tests is enough to confirm it.